The floating HP increment label is built with a bare UILabel that is added directly to the root object, and it shares that object with the root's other components. The label should come out configured like the project's other labels. Its colour tween should act on the label itself, so the pop-up text shows and animates correctly.

Right now the code adds a UILabel straight onto pRoot and then adds the TweenColor to pRoot as well. The alpha, scale and position tweens, though, are created through helpers that take pLabel.pIncLabel as their argument. A raw AddComponent<UILabel>() probably skips whatever setup the project's Label helper does, such as font, depth or naming. It also puts the label on the same object as SIncLabelCtrl. I'll switch to Label(pRoot, "HPLabel"), which probably creates a child object named HPLabel. It may also return a configured label.

Once the label might sit on its own child object, the TweenColor has to go where the label is. Otherwise it would tint pRoot rather than the text. So I attach it to pLabel.pIncLabel.gameObject. pIncTransform still points at pRoot.transform. I need to check that the Alpha, Scale and Position helpers still target the label's object, and that pIncTransform doesn't need to follow the label too. A test should confirm that the colour tween runs from white to pColor on the visible label, over 0.3 seconds.